Several MainWindow fields and locals have names too short or vague to say what they hold. Examples are `_quiet`, `_typeRow` next to `_typeRow2`, `_log`, `v`, `fd` and `pk`, and readers must trace them to learn their purpose. They should get descriptive names so the partial class is easier to follow, with behaviour unchanged.

In this part of MainWindow, `_quiet` is the StringBuilder that collects a step's non-error output while it runs. Lines starting with "[ERR] " still go to the screen live, everything else is appended to the builder, and the whole text goes to `step.Read` when the step finishes. Between steps the builder is cleared. The name `_quiet` says nothing about it being captured output, so I rename it `_quietOutput`. It is a private field, so a rename is enough and no wrapper is needed. I update the comment that names it too, so the comment does not go stale.

The same pass renames other fields in the partial class. `_typeRow` becomes `_commitTypeRow`, `_typeRow2` becomes `_urlTypeRow`, and `_log` becomes `_historyCommits`. Locals `v`, `fd` and `pk` get full names. Every use in every partial file has to change together or the build breaks, so I probably should search for leftover references to `_log` in the history code.

Behaviour stays the same. It is enough that the build succeeds and a quiet step still passes its captured text to `Read`.